When the interstitial video ad fails to load, the game currently behaves as if the player had just closed an ad. It recreates every ad, reloads requests, and restarts the game-over timer, even though no ad was shown. Re-initializing ads also leaves the previous banner and interstitial objects alive. A failed load should be handled quietly so the video is simply treated as not ready when it comes time to show it, and ads should not pile up when they are re-created.

Right now both places that set up `interstitialMovieView` subscribe `HandleAdClosing` to `AdFailedToLoad` as well as to `AdClosing`. `HandleAdClosing` calls `AdSetting()` and then sends `GameOverTimerStart` to the `GameOverController` object. So a network failure on the video ad rebuilds all the ads and kicks off the game-over timer with no ad ever displayed. If loads keep failing, that probably becomes a loop: reload, fail, reload. Separately, the setup path creates a new `InterstitialAd` for the banner interstitial and presumably a new `bannerView` without destroying the old ones. That leaks native ad objects every time the player closes an ad.

I'll add a separate `HandleAdFailedToLoad` that only destroys `interstitialMovieView`. I'll hook it up in both setup sites instead of the closing handler. The show path, probably `ShowInterstitialMovie`, then finds the ad not loaded and falls back the same way as any unready ad. I still need to confirm that it checks readiness and does not touch a destroyed instance unsafely. In `AdSetting` I'll call `Destroy()` on `bannerView` and `interstitialBannerView` before recreating them. The null-on-first-call case needs a look, because on a first call those fields may be null. A test should check that a simulated load failure does not start the game-over timer or re-run `AdSetting`. It should also check that repeated re-initialization leaves only one live banner and one live interstitial.